The pie chart data-label connector and annotation builders only accept the concrete AnnotationOption type. Pie data labels need to go through the same connector layout path without being converted to that class first, so each label keeps its connecting line, rotation and shape.

Right now JunctionLayouterBuilder keeps an AnnotationOption and reads connectingLineStyle, angle and relativeAngle from it when it builds a ChartLabelElement. The related helpers are typed the same way: JunctionLayouterBuilderProvider._getBuilder, the attachment agent factory _build, the annotation element builder that checks shape for Bubble, TextAnnotationJunctionLayouter, and AnnotationJunctionLayouterProvider. Because of that typing, only AnnotationOption can flow through this path. I am widening each of them to IPieDataLabel, which I expect exposes the members these classes read. The other option would be to convert pie labels into AnnotationOption. That is probably lossier, and it adds a conversion step to maintain.

All of these signatures have to change together, or the chain will not compile. In AnnotationJunctionLayouterProvider the ChartTextItem branch also switches from ShapeAnnotationJunctionLayouter to FarthestPointJunctionLayouter. I still need to confirm that FarthestPointJunctionLayouter accepts IPieDataLabel. Any callers that still pass AnnotationOption need checking too, probably to make sure it implements the interface. A test should check that a pie label's rotate, relativeRotate and connecting-line style reach the ChartLabelElement. It should also check that Bubble and ChartTextItem labels pick the expected layouters.